The sliding checks in this file still index the load-factor and load-result arrays with older enum types: `limitStateCase.Strength1`/`Extreme1` for resistance factors and `cHorzLoads.Seismic` for the horizontal load table. The rest of the analysis library now describes those arrays with a different set of enums. This file needs to match so the project builds cleanly. Each static or seismic sliding resistance must read the factor and horizontal-load slot that the shared data model defines, so factors of safety are not computed from the wrong array position.

The sliding routines here build a resistance sum, subtract a horizontal load entry, and optionally add a factored passive term. They then divide by a driving sum to get `SlidingBase`, `Sliding` or `SlidingFndn`. Every resistance factor lookup (`RfPs`, `RfGssSl`, `RfGsl`, `RfGCipSl`) casts a `limitStateCase` member to an int. The static paths use `Strength1` and the seismic foundation paths use `Extreme1`. Every horizontal deduction reads `Horiz[cHorzLoads.Seismic]`. Those arrays are sized and populated elsewhere, and the rest of the library is moving to `TRFTypes` for the resistance factor axis and `TLoads` for the per-load axis. The neighbouring files are being moved the same way: `HorzResults.fSx`, `Weights.*` and `LoadFactor.*` are replaced by `TLoads` members, and the leveling-pad comparison uses `LevelingPdTypes`. This file is one of the remaining places still tied to the old vocabulary.

The cause is simply that two enum families describe the same arrays. An int cast from `limitStateCase` only lands on the right slot if its ordinal happens to line up with the slot the static or seismic factor is stored in. Nothing in the type system enforces that. `cHorzLoads.Seismic` is used directly as an index, so it either stops compiling once the other side changes or quietly points at whatever lives at that position.

I will switch the static resistance factor reads to `(int)TRFTypes.rfStatic` and the seismic ones to `(int)TRFTypes.rfSeismic`. The static/seismic split stays exactly where the existing code draws it: Strength1 paths become static, Extreme1 paths become seismic. The horizontal deductions become `Horiz[(int)TLoads.HydroResistingW23]`, the same slot the sibling sliding code now deducts.

I could keep a local mapping from `limitStateCase` to the new enum, but that preserves the parallel vocabulary that caused the drift. I also prefer the named enum over literal indices, even though one nearby call still uses `RfGsl[1]`. A literal hides intent and would break silently if the factor table is reordered.

I am deliberately not touching the arithmetic. That covers the overwrite of the leveling-pad sum from `ResultData`, the repeated horizontal deduction in the wall-only branch, and the resistance factor applied only to the cohesion term in the seismic else branch. The comments already flag these, and they deserve their own review with test coverage rather than being folded into a type migration.

The remaining risk is ordinal mismatch. I still need to confirm where `RfPs`, `RfGsl`, `RfGssSl` and `RfGCipSl` are filled, and check that `rfStatic` and `rfSeismic` are the indices that code writes to. I also need to confirm that `HydroResistingW23` is the entry the seismic deduction is meant to read, not just the one the other files settled on. A test should build a wall with distinct, non-trivial values for static and seismic resistance factors and a non-zero `HydroResistingW23` horizontal entry. It should then assert `SlidingBase` and `SlidingFndn` against hand calculations for both a non-seismic and a seismic case, so that swapping the two factor slots or reading the wrong horizontal slot fails immediately. It should also cover the leveling-pad and concrete-pad branches, because they pick different factor arrays.